The APK download code in the Android project contains small oddities: a stray empty statement after the download path assignment, and a read loop that hard-codes the buffer size instead of deriving it from the buffer. The code should be tidied so it is clearer and less fragile to edit, without changing behaviour.

Right now the download routine builds Download_Path with a trailing double semicolon. That is harmless but looks like a typo. The read loop allocates a 512-byte array and then calls inputs.Read(array, 0, 512). The count literal is repeated separately from the allocation, so if someone later resizes the buffer and forgets the call, Read could be asked for more bytes than the array holds, or could leave part of it unused. Passing array.Length ties the request to the buffer itself.

I am keeping the buffer size and the loop logic as they are. The loop adds len to i before checking len <= 0, so a final -1 still shifts the counter. That deserves a separate look, but I am leaving it out of this cleanup. A matching tidy-up elsewhere removes a similar stray semicolon, an unused Runtime local and permission string literals. A test should confirm that a download still writes the whole APK unchanged.